The test helpers can answer the program's message boxes, but they have no way to answer its input boxes. Any test that clicks a button which asks the user to type something, such as adding a new activity to the list, stalls on the modal prompt. Tests need to supply the typed answers in order, so these dialog-driven flows can be tested without a person at the keyboard.

Today the shared test module starts a timer with a 20 ms interval in NuovoDatabase. On each tick it walks the open forms. When it finds a MessageBoxForm it records the UIAMessage text in Messaggi and closes the form with the Risposta result. Any other modal dialog is left open, so a button that calls InputBox, like cmdAggAttivitaAlDB asking for an activity name and then a value, blocks the test. I'll add a public queue of strings alongside Messaggi and Risposta, and clear it with them for each new database. A queue fits better than a single string because one click can raise several prompts in a row, and each prompt takes the next text.

On the tick I will treat a form as an input box when its type is exactly Form, it is modal, and the queue is not empty. The form then gets the next text in its first TextBox and DialogResult OK. Testing for the plain Form type keeps the program's own derived forms from being caught. Testing the count means that when a test has typed nothing, the prompt is left alone rather than answered with an empty string. A test should queue "Biblioteche" and "1500", press the add button, and check that tblAttivita now holds the row.